The notice management page's code-behind is cluttered with noise that makes it harder to read and maintain. Strings are converted to strings again: control `.Text`, `.SelectedValue` and `.Value` properties, `ex.Message`, and an ID that is already a string. The inline grid update builds a formatted current-date string that it never uses. The batch-delete handler uses opaque names like `ls` and `llsKey`. I want this page cleaned up the same way as the other admin pages in the project, with behaviour exactly the same: same SQL, same messages, same control flow. The point is simply to make the code clearer.

Throughout the notice page the handlers read values from web controls and then call `.ToString()` on them. This happens in the GridView row-updating handler, in the row-data-bound confirm script, in the delete handler and its catch block, in the add handler, in the batch-delete handler and in the edit button handler. `TextBox.Text`, `DropDownList.SelectedValue` and `HyperLink.Text` are already `string`. So are the `.Value` properties on `TxtNoTitle`, `TxtEditor` and `TxtEditorEdit`, and the same goes for `Exception.Message`. In the edit-panel setup, `ID` comes from `DataKeys[...].Value.ToString()` and is then converted a second time before it goes into `TxtID_Edit.Text`. None of these second conversions do anything.

One call needs care. On a null string `.ToString()` would throw, while the bare property just passes null through. The standard WebForms `Text` and `SelectedValue` properties return an empty string rather than null, and `ex.Message` is non-null in practice. `TxtNoTitle.Value` and the editor `.Value` are probably HTML input controls whose `Value` also returns an empty string when unset, but I should glance at their declarations to confirm. The values then go through `cf.InitString` and length checks, so behaviour should not change. I keep `.Trim()` where it exists, on the inline title and the edit-panel title, because that does real work.

In the row-updating handler there is a `newNoDate` built with `String.Format("{0:yyy-MM-dd HH:mm:ss}", DateTime.Now)`. The update statement sets only `NoTitle` and `State`, so the variable is dead. It also uses an odd `yyy` pattern. Rather than fix the format, I remove it, since nothing reads it. Another page in the project has the same dead date line, and it is being removed there too.

In `BtMenuDel_Click` the list of checked IDs is named `ls` and the loop variable `llsKey`. I rename them to `delIDs` and `delID`, which says what they hold. Both are local, so the rename touches only the declaration, the `Add` inside the checkbox loop, the foreach header, the empty-string guard, and the parameter value passed to `ExecuteCommand`. The `SelectRow` counter and the `SQLString` text stay as they are.

I am deliberately not going further. I am not restructuring the repeated `FindControl` casts, not merging the duplicated error-message code, and not touching the SQL or parameter types. The sibling pages, for periods, subject names and subject types, get the same conservative treatment. That keeps this a pure readability pass that is easy to review.

There is no test harness for these pages that I know of, so verification is manual. I will edit a notice inline and in the edit panel, add a notice, delete one row, and batch-delete several rows. The messages and database results should match the current behaviour. I will also trigger the validation paths with an empty title to confirm the empty-string handling still holds.